MemberPaypwd creates an MD5 hasher for every pay-password request and never releases it, so its native resources linger until finalization. The hasher should be released as soon as the hash is computed, and the resulting hash value must not change.

Right now MemberPaypwd calls MD5.Create(), hashes the UTF-8 bytes of the password, and turns the result into lowercase hex with the dashes stripped. The MD5 object is never disposed. It wraps a platform handle, so under steady traffic these objects build up until the garbage collector finalizes them. I'll declare the hash string first, then compute it inside a using block around the MD5 instance, so disposal happens right after ComputeHash. The hex formatting and the call to _memberRepository.MemberPaypwd stay exactly as they are.

I'm not using the static MD5.HashData helper because I haven't checked whether the target framework has it. A single shared MD5 instance would also avoid the per-call object, but instances aren't safe to use from concurrent requests. Other MD5.Create() calls in this file probably deserve a look too. A test should feed in a known password and check that the hash passed to the repository is the same 32-character lowercase hex string as before.